The capture status for incoming JalneLix SMS messages uses the names Processed and HandleFail, which read unevenly next to each other. The status values are being renamed to a plain success/failure pair, and this module must keep skipping finished messages and retrying failed ones under the new names.

This module walks the incoming SMS messages and looks up a jalneLixSMSCapture for each one. It skips a message only when the capture exists and its status is Processed. Messages with no capture, or with HandleFail, go through the monitors again, so failures are retried on later calls. After the monitors run, the status is set from the handled flag. When handled is true, which from the comment means a monitor threw, the status is HandleFail and Data keeps the message JSON. Otherwise the status is Processed and Data is cleared. With the enum members renamed to Success and Failed, both the skip check and that assignment must use the new names. The mapping itself stays the same. Success replaces Processed, Failed replaces HandleFail, and the retry semantics do not change.

I am not changing how the handled flag is computed or named here. The comments above both spots still mention Processed and HandleFail and need a look so they match. Stored captures probably keep their numeric values if the enum values are unchanged, but that still needs checking. A test should show that a Success capture is skipped, a Failed capture is retried, and a message whose monitors do not throw ends up as Success with null Data.